The Android app's generated resource class is missing IDs for the sign-up form's input fields: first name, last name, phone number, email, password, confirm password and referral code. It is also missing the ID for a new order bar view layout. Until these IDs exist, C# code cannot refer to the new views and layout, so the sign-up screen and the order bar cannot be wired up.

The resource designer class lists constant IDs for each resource. The nested `Id` class currently ends with `side_bar_host_activity_indicator` at 0x7F0BA138. The `Layout` class ends with `activity_side_bar_host` at 0x7F0EA04C. New views have been added to the sign-up layout, and a new `view_order_bar` layout exists, but the designer does not list them. Code that calls FindViewById for the sign-up fields, or inflates the order bar, therefore has no constant to use.

I extend each section in sequence. The seven sign-up edit text IDs take 0x7F0BA139 through 0x7F0BA13F, with decimal values 2131468601 to 2131468607. The layout takes 0x7F0EA04D, or 2131664973. I follow the existing comment-plus-field pattern so the file stays in the same shape the build tooling expects. Each decimal value has to match its hex comment, and none may collide with existing entries. Since this class is normally regenerated, the XML resource names probably need a check so that a rebuild reproduces the same identifiers.